On the voucher entry grid, typing a subject code goes through PublicSelectSubject, but SetSubject cannot read its answer. The subject code and name never land on the row, so a voucher can't be saved with a looked-up subject. The typed code should fill both subjectcode and subjectname.

Right now SetSubject takes the bound row behind the current grid row. If its argument is non-empty, it splits the string on commas and expects five parts: ParentCode, ParentName, ParentSummary, subjectcode, subjectname. PublicSelectSubject doesn't answer in that shape. It returns code|name|type|direction|level|short code, separated by pipes, so the comma split fits nothing sensible. I could translate the answer into the old comma form at the caller, but the lookup is the real source of this string, and the parent fields have no counterpart in its answer. So I'll make SetSubject read the pipe format directly and take the first two fields as subjectcode and subjectname. I'll drop the three parent columns in both branches, and an empty string still clears the two remaining fields. I should still check whether anything else fills or reads ParentCode, ParentName and ParentSummary on this grid.

The test should enter 1002 in the subjectcode cell and assert that the name becomes 银行存款. After saving, it should check that credence_d holds that code and name.